In the font preview, holding the left mouse button and moving does not drag the picture. The mouse-down handler is empty, so no drag ever starts. Clicking and dragging should pan a large rendered bitmap the way the scrollbars do, and other buttons should not start a drag.

Right now ScrollablePictureBox_MouseDown does nothing. The fields _dragging, Start and StartAutoscroll exist, but nothing fills them when the button goes down. Whatever mouse-move handling exists has no starting point to compute from. I want the handler to start a drag only for the left button and to exit early for anything else. Otherwise a right or middle click would begin panning, and those clicks may be wanted for other things.

The subtle part is AutoScrollPosition. It reads back as negative offsets but has to be set with positive values. If I store the read value as it is, the move handler would end up adding to a negative number and jump the wrong way. So I negate both coordinates on capture and note that in a comment. I also still need to check that the mouse-move and mouse-up handlers use Start and StartAutoscroll consistently and clear _dragging.

A test, if one is practical, should pin down two things. A left press records the current scroll offset as positive numbers. A non-left press leaves _dragging unset.